The byte-code constants that define the binary dataset stream format are declared with redundant `(byte)` casts on plain integer literals. The casts add noise, look inconsistent next to ordinary constant declarations, and make readers wonder whether they do anything. Please tidy these declarations so they read cleanly, while keeping every value exactly as it is so existing streams stay readable.

The stream byte codes, from `ByteCodeInvalid` at 2 up to `ByteCodeInvalidRangeStart` at 12, are each written as `public const byte X = (byte)N`. In C# an integer constant expression that fits in the target range converts implicitly to `byte` in a const initializer, so the casts do nothing. All of these values lie between 2 and 12, so dropping the cast compiles to identical constants. The doc comment already warns that renumbering breaks existing streams, so the one hard rule is that no number changes. I only strip the cast and leave each literal as it is.

I leave the `ChBlockBeginData = (byte) '{'` style constants alone. That conversion goes from `char` to `byte`, and C# has no implicit conversion from `char` to `byte`, even for a constant, so that cast is required. Since the compiled values are the same, no behaviour changes. A round-trip test that writes and reads a stream, or a check that pins each code to its literal value, would catch any slip in the numbering. The other files touched alongside this probably need the same care: remove only casts that really are redundant.